On the My Transactions screen, a change of filters or a reset can leave an older page request still in flight. When its reply comes back late, it gets merged into the list meant for the new query, or it clears the fetching state too early. Out-of-date replies should have no effect, so the list only ever shows results for the current query.

Today the fetch routine sets isFetchingRecords to true and, when isDestroyPreviousRecord is set, resets state. It then sends a request with dateEnd and other params, and the callback handles errors and data on arrival. Nothing ties a reply to the request that produced it. If the dates change or a reset happens while an earlier call is pending, the old callback still runs. It can add its rows to the accumulated list, move offsets, or clear isFetchingRecords while the newer request is still out. The isFetchingRecords flag only limits scroll polling, and other paths such as a filter reset can probably still start a new fetch regardless.

I'll add an incrementing lastRequestId and capture its value per call. The callback returns at once unless the captured id matches the latest. That's cheaper and more dependable than trying to cancel the web request, which this builder may not support anyway.

One edge case: a stale reply doesn't clear isFetchingRecords. That is fine because the newer request owns the flag. Stale errors are silenced too, which is intended.

A test should fire two requests, answer the first after the second, and check that only the second's rows appear and that only the second reply clears the flag.